The flight documentation report must keep showing its validity period in the compact four-digit form (like 0630, or 2400 for a midnight end) next to the colon form. That output shouldn't hinge on whatever default the shared time-formatting helper uses, or the printed documentation shifts silently.

Right now ValidityTo2 and ValidityFrom2 pass ":" to TimeHelper.ConvertDateTimeToString, but ValidityFrom and ValidityTo call it with no separator. They rely on the helper's default, which is probably the compact form, since the hard-coded midnight value is "2400" and not "24:00". That coupling is fragile. If the helper's default changes, or the separator becomes a required argument, these two properties would start printing colons or stop compiling, and the report template would no longer match. So I'll pass "" explicitly, the same way the colon variants pass ":". I don't want to hard-code a format string here, because the helper stays the single place that knows the time layout.

The midnight rule stays as it is. ValidTo at exactly 00:00, seconds ignored, gives "2400" or "24:00". A start at 00:00 still goes through the helper. Other callers of ConvertDateTimeToString across the project still need a look for the same implicit default. A test should pin these cases:
- ValidFrom 06:30 gives "0630" and "06:30".
- ValidTo 00:00 gives "2400" and "24:00".
- ValidTo 18:45 gives "1845".
- ValidFrom 00:00 does not become "2400".